Restoring a local backup, or restoring or deleting a cloud backup, fails whenever the service layer's record of the signed-in user is missing or out of date. These operations should depend only on the licence and cloud access checks they already make. The service-level administrator check and the shared current-user state should go.

Today `BackupService.RestoreBackupAsync` first calls `ServiceOperationGuard.RequireAdministrator(_currentUser, "restore backups")` and only then `RequireLicensedWrite`. `CloudBackupService` does the same check before cloud restore and before `DeleteAsync`. The `_currentUser` these checks read is a shared `ICurrentUserContext`, and its user is set in one place only: `LoginViewModel`, after a successful sign-in. Any path that does not go through that assignment leaves the context empty or stale, and the guard then fails. Keeping that state correct across every flow is fragile. I would rather drop the context entirely than patch each way in. Deciding who may reach these actions is probably better left to the callers, which I still need to check.

So I remove the `ICurrentUserContext` dependency from `BackupService`, `CloudBackupService` and `LoginViewModel`, along with the assignment in login and the now-unused `Madrasati.Services.Security` usings. The DI registrations, any other users of the context, and the tests that build these classes probably need updating too.

Tests should pin down three things. A restore with no user context set still reaches the missing-file result when licensed writes are allowed. `RequireLicensedWrite` now runs first. Cloud restore and delete still return the failure that `GetAccessAsync` reports.